The IFC400 ER0_0_1 device snapshot service has no way to tell where the app's platform base folder is. As part of the move to the new mobile runtime, callers need that location on the service so snapshot files can be put in the right place.

Right now the DeviceSnapshotService context constructor only chains to the argument-based constructor with offset 0. Nothing on the service says where the platform's base folder is. The MFC400S snapshot service is getting the same addition, so both device families should expose the same thing. I'll resolve IPlatformService (from HMI.Runtime.Mobile.Services) through context.IoCContainer and store its BaseFolderPath in a PathToKey property with a private setter. That means adding the IoCContainer and Mobile.Services usings.

Some neighbouring contracts still go through the static MAUI DependencyService. The context's container is already at hand here and is easier to swap in tests, so I'll use it. Only the context constructor sets PathToKey. A service built directly from arguments leaves it null, and callers probably need to handle that. If IPlatformService is not registered, resolution fails at construction. Tests should check that PathToKey equals the registered service's BaseFolderPath and that Offset stays 0.